The name lists on FormatNames (female first names, first names, last names) cannot be set from the Unity inspector, so Start splits a null LastNames and never gets real data. These comma-separated lists should be editable per scene in the inspector so the names actually load.

Right now FirstNamesFemale, FirstNames and LastNames are plain private strings. Unity serializes neither them nor any inspector value for them, so unless something else assigns them at runtime, they stay null. Start then calls Regex.Split(LastNames, ","), and passing a null input probably throws before any names get built. The existing comment already admits that the splits "get null unless set elsewhere". Start keeps entries at indexes 0, 11, 22 and so on and skips the rest.

I could make the fields public to get them serialized, but that would expose them to every other script. Marking them [SerializeField] keeps them private and still puts them in the inspector, which is all I need. The comment also has to change: it should say the lists are inspector-supplied and comma-separated. The scene or prefab then needs real values filled in, and I still need to check whether other code assigns these fields. A test should confirm that a set LastNames string splits on commas and that the kept entries fall at those indexes.